When a migration run is cancelled, the logic that marks the in-flight step as cancelled is tied to the run-cancel routine. Other callers that need to cancel a single step cannot do so without copying that check. We want marking one unfinished step as cancelled to be callable on its own, with consistent rules about which steps are left untouched.

Right now the run-cancel method in MigrationRunService looks up the step matching run.CurrentStepTypeId. If that step exists and its status is not Completed, CompletedWithErrors or Skipped, it sets Status to Cancelled and calls UpdateStepAsync. Only after that does it mark the run as Cancelled, clear CancelRequested and PauseRequested, stamp FinishedOnUtc, and save. The step rule lives inline, so nothing else can reuse it. I'll move it into a public virtual CancelStepAsync(MigrationStep) that takes a possibly-null step and returns early when the step is null or already in one of those three end states. The run-cancel path then just passes the looked-up step in. Making it virtual fits the other overridable members here, and taking the step object rather than an id avoids a second fetch.

The behaviour for the run-cancel path has to stay the same. Other callers, probably the migration runner or a per-step cancel action, still need a look so they use the new method. Tests should check that a null step is a no-op. Completed, CompletedWithErrors and Skipped steps must stay unchanged and must not be updated. A Pending or running step must become Cancelled and be persisted. Cancelling the run must still cancel its current step.